When these remoting wrappers are called from a thread other than the owning one, ref parameters such as the float and int overloads of GetValue never get the value the worker writes. Only the direct path updates the caller's variable. Callers should see the written value whichever thread they call from.

The two GetValue overloads take `ref v`. When InvokeRequired is false, they call GetValue_ImplIParamArray directly with `ref v`, and that works. Otherwise they call Invoke with a delegate and pass i, t, v and ivalid as loose params. Invoke boxes those into an object array that the caller never gets hold of. The worker's write to its ref parameter lands in that array's slot and is dropped. The existing comment already says so. The fix is to build the object array myself, pass it to Invoke, then cast args[2] back into v, to float or int by overload, before returning the bool result. I don't change the delegate signature or make the worker return a tuple, because copying back from the argument array fits how Invoke already passes ref arguments.

The same pattern shows up across many remoting wrappers (SeparateFace, GetSelTrack, AppendSlash, ExitContext, FindMtlByName and others), so I apply the copy-back to each of those ref/out parameters too. For each one, the cast must match the parameter's declared type. I also update the comments that say values are not copied back. A test should call each wrapper from a non-owning thread and assert that the ref variable holds the value written on the owning thread, and that the return value still comes through.